When fetching the command list on the title screen fails with a non-global error, nothing happens. Neither callback fires, so the queue stalls and the player gets no feedback. The failure should show a network error notice, and the flow should continue once the player acknowledges it.

ResultGetCommandList unlocks the screen and then switches on the result status. In the branch that ends with the global-error check, next_step_callback(0) runs only when res.is_global_error is true. For any other error the branch just breaks. As the doc comment says, neither callback is called, so the network queue probably never advances. The screen is unlocked but nothing moves forward, and nothing tells the user why.

I'll add an else branch that opens a popup with Popup.ShowUpFader. It uses the NETWORK_ERROR_NOTICE title, DataString.GetNetErrMsg(res) as the body, and Popup.Type.OK. Its clickOk delegate calls next_step_callback(0), so progress waits until the user dismisses the message. I'm not retrying silently. The request already asks for ERetryType.ForceRetry, so a popup is what surfaces the error here. The global-error path stays as it is. I'll update the summary comment to match. A test should check that a non-global error shows the popup exactly once and calls the callback only after OK.